When a trackable handler has useMinimumTrackingTime set, a tracked target is never reported, because the tracking-found path skips reporting in that mode. The target should be reported once it has stayed tracked for trackingCountMin seconds. That way brief, spurious detections are filtered out while real ones still reach listeners.

Today the found path calls onObjectTracked only when detected is false and useMinimumTrackingTime is off. With the flag on, nothing ever reports. FixedUpdate already accumulates count by Time.deltaTime while counting is true, but it never checks the total against trackingCountMin. So the timing machinery exists and simply isn't connected to reporting.

I'll put the check in FixedUpdate, inside the counting branch. Once useMinimumTrackingTime is set, detected is still false, and count has reached trackingCountMin (using >=), it fires onObjectTracked with the trackable name and sets detected. Setting detected keeps it to one report per detection, matching the found path, since loss never resets detected. I'll update the found-path comment to say FixedUpdate reports in this mode.

I still need to check that counting and count are reset on loss, so a short glimpse followed by another short glimpse doesn't add up across losses. A test should cover several cases. A target lost before trackingCountMin is never reported. One held past it is reported exactly once. With the flag off, the target is reported immediately as before.